The "Close all" menu item only clears the active document and jumps to the home screen. Open documents are never actually closed, and the user is never asked to save unsaved work. Close all should close every open document, prompt for unsaved changes, and stop if the user cancels.

Right now "Close all" sets _active to null and calls ShowHome. The documents in Docs stay open and nothing asks to save them, so unsaved edits are left hanging behind the home screen. "Close" already goes through CloseDoc(_active). The doc comment on _active only says that Close all sets it to null before showing the home screen, but CloseDoc is probably the right path for every document. I'll loop over a snapshot, Docs.ToList(), because CloseDoc likely removes the document from Docs and that would break an enumeration over the live collection. I'll also check CloseDoc's return value and stop at the first false, which I read as the user cancelling.

With that in place, the explicit ShowHome and the manual null assignment aren't needed. I still need to confirm that CloseDoc returns bool, that false means cancelled, and that it updates _active. Tests should check three things: an all-saved set closes completely and lands on home; a cancel partway leaves the remaining documents open; and with zero documents, Close all does nothing.